The CompanyTypeDisplay screen of the Community companies area cannot yet show a stored company type. The type a caller creates through the companies service is a separate contract from the company type the service hands back for display, even though both carry the same fields. They can drift apart, and the display cannot simply show what was created. Creating a type through the service and then opening the display for its id should show that type, for example its reference. An id that is not stored should make the page answer with a server error.

Today CompanyTypeCreateDataContract derives from EntityDataContract and declares its own data members: ActivationState, AllowedCountriesIds, CompanyTypeProfileId, DefaultLanguage, Description, FillAllowedCompanies, Id, MarketsIds, Name, NotAllowedCountriesIds, PortalsIds, Reference, ScopesIds and WantToDOsIds. The display screen's response message exposes the company type as a CompanyTypeDataContract. So the service would have to copy every field from the create contract into the display contract, and any member added to one and forgotten on the other would silently drop out of the screen.

I intend to make CompanyTypeCreateDataContract derive from CompanyTypeDataContract and drop its own member list. A created entity is then a CompanyTypeDataContract, and the service can store it and return it for display without a mapping layer. The alternative, keeping both member lists and writing a converter, is exactly the duplication that causes the drift. This depends on CompanyTypeDataContract carrying every member listed above with the same types. It probably also needs to sit on EntityDataContract itself, so that nothing that expects an entity breaks. I still need to check both. Callers that set Id, Reference, Name or DefaultLanguage on the create contract should keep compiling, because those members are inherited. Serialization changes shape a little, since the base members now belong to the base contract. Both contracts share the same namespace, which probably keeps the wire format compatible, but any place that returns the derived type where the base is declared may need a known-type entry. The header comment should say where the members now come from.

A test should create a type over the service with a reference, name and default language, and read the id from the first created entity. It should then check that the CompanyTypeDisplay page for that id returns OK and contains the reference. Finally, it should check that an id that is not stored, such as one offset by 1000 from the created id, makes the page answer InternalServerError.